When a paint message has exactly one transform to show, that transform is never shown or hidden with the message. The background's grow-in animation is also mistimed: it stretches over the delay plus the appearance time instead of only the appearance time. A message with one extra element should behave like one with several, and the background should fill in exactly during its appearance window.

In setTransformToDisplay the guard requires transformToDisplay.Length > 1. An array holding a single transform is skipped entirely, so that object keeps whatever visibility it started with. The loop already handles any count correctly, so the fix is only to relax the guard to a non-empty check. The null check stays.

For the background, while time < apparitionTime + delay the horizontal scale is time / (apparitionTime + delay), times hFlipMultiplicator. That spreads the growth over the delay as well, so the background is already partly grown when the appearance should start. I want the scale to go from 0 to 1 over apparitionTime only, counting from the end of the delay: (time - delay) / apparitionTime. At the upper bound this gives exactly 1, which matches the snap to ±1 in the else branch. I need to confirm that this branch only runs once time has passed delay, probably via the enclosing condition that enables the renderer. If it can run earlier, the scale would go negative and flip the sprite, and it would need clamping at 0. Tests should check that a one-element array toggles its transform, and that the scale is 0 at time == delay and reaches full width at delay + apparitionTime, for both HFlip settings.